Several bonus-host tests in the mini games' test class build their Autofac container by hand. Each one copies the same registrations of the mini games' module, the game, its requests, the event aggregator, a game service and the dispatcher, then adds a few of its own. A helper that builds this container already exists, but these tests cannot use it. It always registers the host's own game service, and it offers no place to add registrations. I want every such test to share one container setup, so a change to the registrations happens in one place and the tests cannot drift apart.

The file already has a private helper, Hosted(MiniGameHost), that builds the container. It creates an EventAggregator and registers MiniGamesModule, host.Game, host.Requests, the aggregator as IEventAggregator, host.GameService and a VideoSlotPluginTests.Host as IDispatcher. It then builds the container, adds a Paid listener that collects payments and returns the BonusGameHost, the aggregator, the paid list and the container as a tuple. Five tests repeat almost all of this inline instead. Three of them are the video slot ones for game 18, the 56 hockey slot and game 30. The other two are the cards game with the player's avatar and the photo game.

The helper is closed in two ways that cause the copying. The three video slot tests need a GameService that points at server.Url with its own HttpClient, not host.GameService. All five also register extra things: a slot type marked ExternallyOwned, UserSettings, a GameSession, or a UserAvatarLoader as IUserAvatarLoader. The helper builds the container before any caller can add to it, so tests with extras had to build their own.

I'll give Hosted two optional parameters. The first is an IGameService, which falls back to host.GameService when it is null. The second is an Action<ContainerBuilder> that runs after the shared registrations and before Build. Existing callers that pass only the host keep the same behaviour, so I don't need to touch them. Taking a callback is simpler than adding a parameter for each possible extra registration, and it keeps each test's own wiring next to that test. I also considered returning the builder and letting the caller build it. That would break the current callers and split the Paid listener setup from the build, so I'm not doing it.

Each converted test destructures the tuple and discards Paid. Because the helper returns the container and does not dispose it, each test needs `using var _ = container;`. The inline versions used `using var container`, so disposal timing stays the same. The comments about how the program's machines' module registers the slot types move inside the callbacks. The callbacks register UserSettings or GameSession exactly as before. In the avatar test, the session with FirstName "Alexandrina" is now built inside the lambda. That is fine because nothing outside the lambda uses it.

There is one behaviour difference. The helper adds a Paid listener to the aggregator, and the inline versions had none. The listener should only record payments, but I still need to check that it cannot change what these tests assert. I also need to check that registering the service through RegisterInstance(service ?? host.GameService) exposes it as IGameService. The inline code used `.As<IGameService>()` for the GameService instances. Inside the helper, the expression is typed as IGameService, so Autofac should register it under that type. The three slot tests still resolve their slot plugin from the returned container with the same TypedParameters.

No new test is needed, because this is a refactor of test setup. The five tests should still pass with the same assertions, including Assert.Empty(host.LoggedErrors). Any failure would point to a registration lost in the move, or to the extra Paid listener interfering.